The generated PBMessageSerializer partial classes do not build against the protobuf-net library the project uses. Every varint field header, and every packed-list read loop, refers to the varint wire type by a name the library's WireType enum does not define. So the GM_* message serializers (CD keys, friends, additions, mines, player lists, activities, bookmarks and the rest) cannot compile. The serializers should build against the library as it is, and the bytes they write and read must stay exactly as they are now, so that existing clients and servers still understand each other.

Right now each Write method for these messages emits an Int32, Int64 or Boolean by calling ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then the matching WriteInt32, WriteInt64 or WriteBoolean. The read side handles packed repeated ints, such as slots in GM_AdditionAfresh and playerid in GM_AddPlayerList. It opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, b). Every one of these places names the same enum member, and the WireType enum in the protobuf-net build we link against does not have that member. It spells the varint wire type as Variant. That one spelling mismatch is what stops the serializer files from compiling.

The fix is to use the library's own name, WireType.Variant, everywhere the varint wire type appears. I also considered two shortcuts. One is an alias constant or helper called Varint in one of the partial classes. The other is writing (WireType)0 at each call site. Both keep the current text but add a name the library does not have, or hide which wire type is meant. Using the library's member directly keeps the code readable and matches how the library's own API is written. These are plain identifier substitutions in code that is otherwise generated in a regular way, so a uniform rename is the least surprising change.

Behaviour must not move. Variant is probably the same underlying value as the varint wire type on the wire, so each header byte should stay the same. For example, field 1 varint is still the tag 0x08. The encoding of values follows from WriteInt32 and WriteInt64, which I am not touching. A negative Int32 or Int64 still sign-extends to 10 bytes, as the comments say. The conditional writes also stay as they are. add_f_flag, the field-5 level, grade and vip are still skipped when zero or false. The always-written fields, such as isfull, the GM_ADDCDKEY fields 2 to 6 and the GM_AddFriendRequest pair, are still written unconditionally. Unpacked list output stays one header per element, in list order.

The packed read loops need the same care. HasSubValue takes the wire type so it knows how to step through the length-bounded block. It has to get the varint value, or it would stop early or misread the block. An empty packed block should still add nothing to the list, and EndSubItem should still verify that the block was fully consumed.

The same spelling appears in the other serializer partials: the charge data message, GM_ActivityData and GM_ActivityDataList, and the bookmark and boss-fight messages. It probably appears in more files that I have not opened yet. All of them have to change together, or the partial class still won't build. I'll search the whole project for WireType.Varint so nothing is left behind. I should also check that no other WireType member is misspelled the same way, which would keep the build failing after this pass.

For tests, the first check is simply that the project compiles. After that, I want round-trip tests on a few representative messages. GM_AdditionAfresh covers Int64, a repeated Int32 and a conditional Boolean. GM_AddPlayerList covers count plus the list. GM_ADDFriendPack covers zero-omitted fields. Each test should serialize, compare the bytes to a fixed expected array, then deserialize and compare fields. One case should feed a packed field-2 block to the reader, and another should feed negative values to confirm their 10-byte encoding.